The members of the CodeRangeType enum carry a redundant "Codes" suffix: GveCodes and OpusCodes. Code that uses them reads awkwardly as CodeRangeType.GveCodes. The members should be plain Gve and Opus, and every place that uses them should follow. Behaviour stays the same: the exported file name, the choice of service, and how blank numbers are built for each range type all remain as they are.

In the printing-house exporter, rangeType is compared against CodeRangeType.GveCodes in three places. The first picks the "Gve" or "Opus" part of the default SaveFileDialog file name. The second chooses between GveCodeRangeService.Create() and CodeRangeServiceFactory.Create(Key). The third, inside the loop from StartCode to EndCode, decides whether each code goes through GveBlanksCodeGenerator or OpusBlankCodeGenerator. The enum name already says these are code ranges, so the suffix on each member adds nothing. I am renaming the members to Gve and Opus rather than adding aliases. Keeping both names would leave two spellings for the same value and would only put off cleaning up the callers.

Since this is a rename, every use has to change at the same time or the build fails. In this file that means the three comparisons. The main form's two menu handlers pass CodeRangeType.OpusCodes and CodeRangeType.GveCodes to PrintingHouseCodesExporterPresenter.ExportCodes, and they also need updating. I still need to search the project for other uses, for example anything that stores or parses the enum by its string name, because that would break quietly without a compile error. A test should check that Gve still produces "PrintingHouseCodesGve.xml" and GVE-formatted blank numbers, and that Opus still produces the Opus file name and Opus-formatted numbers.